When a level starts, lurkers that begin burrowed are drawn with their idle sprite instead of their burrow animation. They only look burrowed after something else triggers an animation. A burrowed lurker should show its burrow cycle from the very first frame, so players can tell its state at a glance.

In the Lurker prefab setup, LurkerBurrow is added before Animatable. Animatable comes last, after the movement, energy and evolve components. LurkerBurrow probably asks for the Burrow animation when it initialises, either as soon as it is added or on its first start. At that moment the object has no Animatable yet, so the request is lost. The sprite then stays on the default Idle cycle until the next animate call comes in. I still need to check exactly when LurkerBurrow makes that first request.

I could make LurkerBurrow look up Animatable lazily or retry later. The simpler fix is to add Animatable right after Unit and before LurkerBurrow, with the same Idle and Burrow cycles. That way any component that animates at setup finds it in place. The other Lurker components do not seem to care where Animatable sits, but I still want to confirm that. A test should boot the game and assert that the lurker at cell (5,2) shows the sprite "Burrow1" right away.